The RPMv5 configuration window's EEPROM backup and restore do not work together. A backup file is written with addresses starting at zero, but restore accepts only records inside the EEPROM byte window, so a saved backup cannot be loaded back. A real image addressed in that window would also land on the wrong holding registers. Backup and restore should use the EEPROM addresses consistently, as the nMea RSA window is being made to do. Closing the window from its title bar should also disconnect, like File > Exit.

Today the import builds a full byte address from the extended upper address and the record's two address bytes. It then maps that address to a holding register with 100 + Address / 2. The same import sends a record to the board only when it lies wholly inside the EEPROM byte window. The export writes each 16-byte block at i * 16. So a backup's records sit at 0x0000 upward, outside the window, and the import drops them. For an address inside the window, such as 0x1E010, halving the whole address and casting to ushort gives a register far from the 100 base. I am fixing both ends rather than loosening the filter, because the filter is right. The data really belongs at EEPROM_START.

The import will subtract EEPROM_START before halving, so the window's first byte maps to register 100, the same base the backup reads from. The export will write each block at EEPROM_START + i * 16. Block 3 becomes 0x1E030, which appears as 0xE030 in the record's two address bytes. I still need to check that ByteArrayToIntelHexString writes an extended address record for the upper part. If it does not, the import's upperAddress stays 0 and the round trip still fails. The nMea RSA window gets the same two fixes. The Modbus.Message using appears unneeded, so I am dropping it.

The form has no FormClosing wiring. The designer will hook FrmMain_FormClosing to FormClosing, so closing from the title bar disconnects the board. That handler probably already exists and needs a quick check. Tests should pin down two things. First, after closing by window.Close(), ConStatus returns to 0. Second, a backup file restores into registers 100 onward unchanged.